When a group minion card (one with a group count, such as Devil Assassins with two members) is cast for a later frame, the group does not always form as it does when cast immediately. Its members should come out in group-index order, with index 0 standing at the cast position and the other member placed elsewhere. This should hold even when several member actions fall due in the same step.

Today RunAtFrame appends each action to frameActions and documents that due actions run "in the order added". That is fine while every action has the same frame. A group spawn, though, probably schedules its members' work across frames. When a long step or a short lead makes several of those actions due at once, they run in the order they were registered, not by their frames. So a member meant for a later frame can run ahead of an earlier one. That likely gives the wrong group indices, or puts the wrong member at the cast position.

I want due actions to run by frame, with ties kept in the order added. I could sort the due actions each time they run, but inserting in sorted order is simpler. Finding the last entry whose frame is <= the new one and inserting after it keeps the list ordered and keeps ties stable. That preserves the existing behaviour for equal frames. The doc comment needs to say this. The test casts the group twice: once with a lead of 30 and once with a lead of 10, where both members fall due together. Each time it checks that the group indices are 0 and 1, that member 0 stands at the cast position, and that member 1 does not.